The clash code no longer compiles at the two places that fetch quick attribute values: one checks a clash item's condition against its first entity, the other groups clashes by a property. The flags stored on the condition no longer match the type that GetQuickAttribValuesAsync expects. Condition filtering and property grouping should build again and behave as before.

Both call sites pass a condition's Flags straight into SceneProps.Instance.GetQuickAttribValuesAsync. The first uses item.Condition.Flags for the single entity ids[0]. The second uses groupingItem.Property.Condition.Flags for the distinct entity keys of values. That method takes an AttribBase.FlagsEnum. The compiler rejects the calls, so the condition's Flags is probably now declared as a different enum or a plain integral type, with no implicit conversion. I don't want to change the declared type of Condition.Flags. Other code probably reads or stores it in its current form, and changing it would spread well beyond this file. Converting the method's parameter is worse, because every other caller relies on it. So I'll add an explicit cast to AttribBase.FlagsEnum at these two call sites and leave the other arguments alone.

An explicit enum cast carries the raw numeric value across without any checking. It is only correct if the bit values of the condition's flags match those of AttribBase.FlagsEnum member for member. I still need to check that, especially any combined or high bits. A test should build a condition with a few flag combinations and confirm two things. The filter switch on values.Result should take the same branch as before. The grouping should produce the same buckets for clashes that share an entity.